The special-item dialog still checks debris item types against the old enumItemType values (ITEMTYPE_CARDDEBRIS, ITEMTYPE_DEBRIS). The item-type enum is being switched across the client, so this code has to move to the current one. Debris items must keep showing the correct needed count.

For debris items, GetSpecialItemDialog branches on item_data.sitem_data_.item_type_. For card debris, it sets data.NeedCount from item_effect_param2_. For plain debris, it reads item_effect_param1_ as a card id and looks the card up in game_client_.card_bag_. Both comparisons cast the older enumItemType members to byte. The project is moving to EItemType, and its card_fraction and fraction members are the counterparts. So I swap the two enum references and keep the (byte) casts and the branch bodies exactly as they are. One thing still needs a look: the numeric values of the new members should match what the server sends, or the branches will silently stop matching.

This is part of a wider sweep. Other code moves date_1970_ to the static GameClient, changes getUnitProp to take ref instead of out, and renames RewardResourceInfo to NormalBattleWinData. Any remaining enumItemType uses probably need the same update. A test should confirm that card-debris and plain-debris items still reach their branches and that NeedCount comes out as before.